The folder-loading code that walks a Zimbra folder tree is hard to read. In `LoadSubFolders`, the folder name, the view attribute, the escaped URL path and the child element in the recursion all carry generic names like `text`, `stringAttribute`, `text2` and `key2`. That makes it easy to confuse the plain path with the escaped one, which are deliberately kept separate. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is. The same cleanup is going on across the exporters, and this loader should match.

In `LoadSubFolders`, the method handles an element whose local name matches one of two resource strings. It reads two string attributes: one is the folder's name and the other is the view passed to `GetBasicFolderType`. It builds a plain `path` by joining `parentPath` and the name with a separator. If the folder type comes back as Unknown and the element has children, it recurses into each child with an empty parent path. Otherwise it builds an escaped path by splitting `parentPath` on the separator, running each segment through `Uri.EscapeDataString`, rejoining them, and appending the escaped folder name. That escaped string feeds both `EncodedPath` and `Url`, while `Path` and `Name` use the plain path. The comments already stress this split, but the locals holding the two forms are `path` and `text2`, so a reader can't tell from the names which one is safe to put in a URL.

There is no bug to fix. The need is readability, and I want to keep the change strictly to renames. I'll call the locals `folderName`, `view`, `encodedPath` and `subFolderKey`. `folderName` fits because it is the raw attribute that gets both appended to `path` and escaped, and `encodedPath` matches the `EncodedPath` property it is assigned to. I'm not going to extract the escaping into a helper or restructure the Unknown branch, even though the long ternary invites it. Doing that would mix a behavioural risk into what should be a mechanical change.

The edge cases are exactly those the current code has, and they must come through unchanged. An empty `parentPath` gives no leading separator in either form. A parent segment containing reserved characters is escaped per segment and never double-escaped, because `parentPath` is always carried unescaped. The Unknown-type recursion still passes `string.Empty` and the parent's basic folder type. I need to make sure each renamed local is replaced at every use, especially `text2` in both the `EncodedPath` and `Url` initializers, so nothing still refers to the old name.

For testing, existing folder-loading tests should pass untouched. If I add one, it should load a nested folder whose name has spaces or slashes-like characters. It should assert that `Path` and `Name` are unescaped, that `EncodedPath` escapes each segment, and that `Url` is the base URL plus `EncodedPath`.